The checkbox (bit-flag) parameter editor can silently change a parameter's value. If the parameter's definition fails to parse, the dialog still recomputes the value from partly filled checkboxes. On close it also writes a value back even when the dialog is read-only. The stored value should stay exactly as it was in both cases.

Today the setup method wraps all parsing of the parameter (minimum, value data, labels, tree nodes) in a try with an empty catch. It then always calls CalculateValue, which rebuilds the text box from the checkbox states and drops set bits that have no named entry. When parsing throws partway, the boxes reflect only part of the real value, so the recomputed text is wrong. The closing handler also runs _tbValue_Validated and the write-back unconditionally, so even a read-only dialog can overwrite the parameter with that degraded text.

I'll keep a flag that starts true and is cleared in the catch. In the same catch I'll put _param.Value straight into _tbValue.Text, and I'll only call CalculateValue when parsing succeeded. I'm not rethrowing or closing the dialog, because the comment says the model is still attached after a parse failure. In CheckboxControl_FormClosing I'll return early when _bIsReadOnly is set, so validation and writing are skipped. Tests should cover a definition that throws during setup and check the raw value is displayed and kept on close. They should also check that a read-only dialog never changes the value, and that valid editable parameters still recompute as before.